Several test classes in the console test project carry identical private copies of the code that starts the console the way Main does with -local, and of a helper that reads private fields by reflection. Only one class copies the SciTE editor settings beside the test host. Any other test that opens an editor panel can fail. Each test class should get the same startup and setup without duplicating it.

Right now each test class defines its own StartConsole. It sets Config.LocalMode, gets the "console" config, clears FrmSplashscreen's static ms_frmSplash so every test gets a fresh splash, calls ShowSplash, then builds and shows Frm_principal. Each class also defines its own Field<T> for reading private instance fields such as _lstModules and _currentModuleResultPane. The editor panels read resources/SCi/Configuration/global.properties from beside the running exe. In a test, that exe is the test host, not bin/Console.exe. Only ModulesCommonsTests copies the file there, through its own EditorSettingsBesideHost call in its constructor. So a test that opens an editor but lives in another class and runs first may not find the settings.

I'll make StartConsole and Field public static helpers on Harness, and do the settings copy in Harness's static constructor after the working directory is set to Bin. Every class already calls Harness.Init first, so the copy happens once, before any test, whatever the order. The copy is skipped if the file already exists at the host location, so a leftover from an earlier run is reused. The test classes have to drop their private copies and call Harness.StartConsole and Harness.Field instead. A useful check is a test outside ModulesCommonsTests that opens an editor panel without any local setup.